The ElreVia code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` so the library-manager archive code matches the rest of the codebase. Anything that imports `LibManObject` must keep compiling after the move.

This file declares its types in `_3S.ElreVia.LibManObject`, which holds the archive category that stores library files and reinstalls them. It imports Core, Core.Objects, Core.TargetSettings, Utilities, Compression, Compression.Checksums, DeviceObject and ProjectArchive, all under the `_3S.ElreVia` root. The root is being renamed to `PELTELOR.ElreVia` across the project, so both the namespace declaration and every ElreVia using directive here have to change. If any of them is left behind, it points at a namespace that no longer exists. I keep the sub-namespace segments exactly as they are and only swap the root prefix. The System usings and the class body stay untouched.

Other files import `LibManObject`, including the documentation view, package management, RepTool, the application object and the symbol configuration. They change in the same sweep, and any that qualify names in full, such as `ILMApplication3`, need the new prefix too. I still need to search for `_3S.` in strings, reflection lookups or serialized type names, because the compiler won't catch those. The real check is that the whole solution builds cleanly with no `_3S` references left. A test that round-trips a library archive would confirm nothing depends on the old type names.